Enemy health bars are drawn at the wrong place on screen whenever the camera is away from the world origin, and the further the camera is, the worse it gets. A bar for an enemy straight ahead should sit centred wherever the camera is.

In EnemyHealth's update, localPosInCameraCoord is the enemy's position minus the main camera's position, and that offset is passed to Camera.main.WorldToViewportPoint. That call expects a world point and subtracts the camera's position itself, so the camera's position is taken off twice. With the camera at the origin the error cancels out, which probably hid it. The fix is to hand WorldToViewportPoint transform.position. The offset is still needed for distance, and so for the scale, so it stays.

The test should put the camera somewhere other than the origin, at (100, 50, 0), and the enemy straight ahead of it at (100, 50, 500). It then turns barVisible on after the first frame and checks that the inner bar's localPosition is (0, 0, 10) one frame later. That means the viewport offset from centre is zero. Before the fix, the wrong viewport point would shift the bar off centre.